The map test that covers the small fish's half-weight restart is nondeterministic. Today it hunts with both fish at once, then lets the small fish swim off its prey. It bumps the weight by one if it lands on an even number. It then checks the best-week label against a regex for any odd number and reads the confirm-box weight back out of the screen. The test should instead pin exact values: 41 kg as this week's best, a confirm box offering 20 kg, and a restart at exactly 20 kg. That way a rounding regression fails loudly rather than passing with whatever number came up.

Right now the test drives both clients through one loop, calling Hunt for big on "fish_201" toward 50f and for small on "fish_301" toward 22f, until both have a screen or 150 rounds pass. After the G05 gold check it touches the screen to move the small fish off its prey. If Live.Weight comes out even, it sends "grow Small 1". So the small fish's weight is only known to be odd, and every later assertion is loose. The best-weight label is matched with a regex ending in \d*[13579]. The "Start again at N kg?" number is captured with Regex.Match, and the final weight is compared to whatever that capture held. If the confirm box rounded 20.5 the wrong way, the test would still agree with itself, because it compares the box to the game and never to a known answer.

The weight can drift because hunting is what sets it, and the small fish's starting point and meals vary from run to run. I don't need the small fish to hunt at all. Once it exists on the map, I can set its weight directly with the server's grow command. I'll wait with small.Until for Live.At(x, "fish_301") to be non-null, then send "grow Small 31". Assuming grow adds to the current weight, the fish should reach 41 kg. I'll wait until Live.Weight reads 41f and assert that exactly, so a wrong starting weight shows up right there and not later. 41 is odd, and its half, 20.5, is the case J11 cares about, where the box shows 20.

Big still has to hunt to 50 kg for the G05 reward, so the loop stays but only for big. With small no longer in the loop, the smallScreen variable can be declared at the Attack call for G06. The swim-off touch and the parity fix-up go away, since the weight is fixed beforehand.

After death and the return to the station, the label check becomes a plain Contains for "Best weight this week: 41 kg". The confirm box check becomes a Contains for "Start again at 20 kg?". The final check is Assert.Equal(20f, ...) on the restarted weight. With these in place the Regex and Match usage in this test disappear. I should check whether the System.Text.RegularExpressions import is still needed elsewhere in the file before touching it.

One timing edge: after tapping btn_ok, a single "wait 6" may catch a frame where the main UI is up but the fish weight hasn't loaded yet, which would read as 0. I'll use small.Until with the tap-and-wait sequence as its input, and stop when the screen has ui_game_main/top/btn_station and a weight above zero. I'm assuming Until retypes that input each round, so the tap could repeat. That should be harmless once the box is gone, but it's worth confirming how Until behaves with an input string.

The test should pin three things: the exact weekly best of 41, the rounding of 20.5 down to 20 in the box text, and an actual restart at 20f. The gold-shortage message on btn_start_linear and the J58 death-screen assertions stay the same.